The analyzer domain class in CoreDomains declares many public events that nothing raises or handles any more: IvdDirectOrder, ResultArrived, ResultsArrived, QCResultArrived, SmearResultArrived, CarrierUnmounted, TubeDispatched, InstrumentTypeChanged and A1cIvdCapabilityArrived. It also still imports the LSPlf framework namespace, and neighbouring files carry stale usings as well. This dead surface makes the class harder to read and keeps a dependency on LSPlf alive for no reason. The class should expose only the events that are actually used, and it should no longer reference LSPlf. Behaviour for the events that remain must stay the same.

The class declares a long block of public events. Several of them are probably leftovers: I expect no raiser and no subscriber for IvdDirectOrder, ResultArrived, ResultsArrived, QCResultArrived, SmearResultArrived, CarrierUnmounted, TubeDispatched, InstrumentTypeChanged or A1cIvdCapabilityArrived. Before I delete each one, I will search the whole solution for += and -= on these names and for any reflection-based or UI binding that uses them, so that removing them does not break anything. The using LSPlf.LSFramework can go as well, as long as nothing else in this file needs a type from it. A sibling file is dropping its LSPlf and several other unused usings at the same time.

The same class is split across files. Its other part is gaining a block of private delegate fields with short names: ss through tk. Their names are unclear, but their types line up with the event list, and the one of type EventHandler<TubeOrderEventArgs> is ti. In the method that raises the tube-order-unuse notification, I will copy the delegate from that field into the local. The existing null-check-then-invoke pattern stays as it is. With no subscribers, isSuccess remains false and the case is still logged. I still need to confirm how a subscription to TubeOrderUnuse ends up stored in ti. As long as the event here is an ordinary field-like declaration, its handlers live in the compiler-generated backing field and not in ti. So the link between the two has to be established, probably in the other partial file, or this raise will always see null.

A test should subscribe to TubeOrderUnuse, trigger the unuse path, and check that the handler runs and isSuccess reflects the result. A second test with no subscriber should check that isSuccess stays false and that the path is logged. A build of the whole solution will catch any leftover reference to a removed event or namespace.